Several UI classes in the Brarovo.UI namespace spell out fully qualified type names such as Brarovo.UI.Common.ExcelExport, Brarovo.Data.Permission and System.EventArgs, even though those names already resolve without the prefix. This clutters the code and is inconsistent with neighbouring handlers. Simplify these references to their short names without changing any behaviour.

In this form the export handler calls Brarovo.UI.Common.ExcelExport.Export. The transactions handler goes through Brarovo.UI.Common.FinanceCommonInstance.INSTANCE. The mnuActions_Opening check reads Brarovo.Data.Permission.CAN_ACCESS_FINANCES and CAN_VIEW_CASH_BOOK. mnuItemCookingPlaceTasks_Click declares its parameter as System.EventArgs, while the handlers next to it already use plain EventArgs. The neighbouring code probably already imports the needed namespaces, since EventArgs and the parameter types elsewhere resolve unqualified. So the prefixes are redundant. I still need to confirm that using directives for Brarovo.UI.Common and Brarovo.Data exist, or add them. I also need to check that no other type named ExcelExport, FinanceCommonInstance or Permission is in scope, because that would make the short name ambiguous or bind it to the wrong type.

I'm only dropping prefixes, not adding aliases or moving code, because the goal is consistency at zero behavioural risk. I leave System.ComponentModel.CancelEventArgs in mnuActions_Opening as it is unless I confirm that namespace is imported. The same cleanup applies across related files, for example System.Drawing.Color, DevExpress CompositeLink, XtraUserControl and System.ArgumentNullException. No runtime test is meaningful. A clean build is the check, plus a quick manual click on the export, cooking-place and transactions menu items to confirm they still work.